In the timed-stage result screen, the time-formatting method uses opaque local names (f, f2, f3, f4). That makes it hard to see what each value means. The locals should read as the total time, minutes, seconds and hundredths. The displayed text must stay exactly the same.

FormatearTiempo reads VariablesGlobales.tiempo_rally into a float. It derives minutes by dividing by 60, seconds from the value modulo 60, and hundredths from the value times 100 modulo 100. It formats these as "{0:00}:{1:00}:{2:00}" into texto_tiempo_crono and then sets guitext_valor_tiempo_crono.text. The arithmetic is fine, but the names f through f4 say nothing. Readers have to work out from the expressions which part is which. I'm renaming them to tiempo, minutos, segundos and centseg, the last three being the same names I'm using in the world-rally result screen's FormatearTiempo(float), so both formatters read alike.

This is only a renaming. The casts, operators, operand order and format string stay as they are, so the output cannot shift. That includes rounding and truncation, and the case where minutes reach three digits. A test can fix a few tiempo_rally values, such as 0, 59.99 and 125.5, and check that texto_tiempo_crono matches the current output for each.